In the bazaar's emblem exchange, the local variable that holds the market-credit fee has names that say something else. In the trade handler it is called itemCost, and in the routine that fills in the exchange buttons it is called materialCost. The value is actually a marketCredits amount, charged on top of the emblems themselves. Next to emblemCost, these names suggest the wrong thing is being charged and make the code harder to follow. Please rename them so they clearly mean a credit fee, with no change in behavior. Neighboring code with similarly misleading local names is getting the same cleanup.

Today the trade handler works out which two emblems take part from the button index. Indexes 0 to 8 trade up and 9 to 17 trade down. It builds emblemCost and emblemGain as Item objects and stores the result of GetEmblemExchangeCost in a double named itemCost. That double is wrapped into a Resource of type marketCredits for the CanAffordResource check. After the inventory-space check, it is passed to SpendResource with ResourceType.marketCredits. So the value is purely a credit fee. It is never the cost of an item.

The button setup routine has the same problem with a different name. It uses a double called materialCost for every row, up and down, across rarities from crappy through awesome. It formats that value into the cost text with "n0" and passes it to EnableEmblemButton, next to marketplaceCredits.amount. Again it is a credit amount, and "material" has nothing to do with it.

The problem is purely about names. Two names for the same concept in one class is bad enough. Worse, itemCost sits right beside emblemCost, which really is the item being paid. A reader can easily think itemCost is a second item charge or a duplicate of the emblem price. In the setup routine, materialCost hints at some crafting material that doesn't exist. I'll use creditCost in both methods, and creditCostResource for the wrapped Resource. That matches the wording of the existing comment, which speaks of "the credit fee", and it lines up with ResourceType.marketCredits.

I considered pulling the repeated up/down blocks into a loop, or folding the Resource construction into a helper. The setup routine clearly invites that, since it has eighteen near-identical regions. But those regions carry ordering constraints. Each downward row reuses emblemGain from the upward block just before it, and some blocks return early while the last three downward blocks don't. Restructuring that belongs in its own change. A plain rename keeps this change easy to check and carries no behavioral risk.

Edge cases are just the usual rename concerns. Every use must be caught, including the affordability test, the SpendResource call, each cost text assignment and each EnableEmblemButton argument. No stale name may be left behind. The new name must not collide with another local or field in either method's scope. Both are method-local, so the compiler will flag any miss. Nothing outside these methods refers to them, though it's worth a quick search anyway. The same kind of cleanup goes into nearby classes: HeaderMgr's idle worker color, ItemData's buff stacks, start chance, revive multiplier and stored quantity, ForgeSlot's item data, InventorySlot's one-in-N drop value, and FortressMgr's queued foreman id and gather bonus. Each of those is also local-only and keeps behavior identical.

For tests, what matters is that nothing observable moves. Each exchange button should show the same credit figure as before. It should be enabled under the same conditions. A trade should deduct the same marketCredits amount and the same emblem quantity in both directions. That should also hold when credits or emblems are short, or when inventory room aborts the trade before anything is spent.